The test driver's helper for fetching a wizard page object accepts only a compile-time type and matches any page assignable to it. When one page class derives from another, the lookup finds several pages or the wrong one. Tests need to fetch the page of exactly one given type, including a type that is known only at runtime.

Right now Page<T>() takes every CustomDialog from Engine.GetWizardPagesList() and filters it with OfType<T>().Single(). OfType matches subclasses and interface implementations, so asking for a base page type also picks up any derived page. Single then throws, or if only the derived page is left, it quietly returns that one. The generic parameter also forces tests to name the type at compile time, which does not suit the new page tests that probably want to pass page types around as data.

I'm replacing it with Page(Type typePage), which returns ICustomDialog. It uses Single with an exact GetType() == typePage comparison and skips entries whose CustomDialog is null. I choose exact equality over IsAssignableFrom because assignability would bring back the base/derived ambiguity. Existing callers of Page<T>() need a look: they now pass typeof(...) and cast the ICustomDialog result themselves. A test should check that looking up a base page type returns that page alone and not a derived one, and that a missing type still throws.